The IndexBy wrapper for lists turns a negative end into the wrong position. With 5 items, an end of -1 searches through the last item, where Python's list.index would stop one short. Callers who pass a negative end can then get a match that Python would never return. Negative end should follow Python slice semantics and add the count only.

Right now IndexBy floors a negative start at 0 after adding list.Count, which already matches Python. For a negative end it adds list.Count + 1, so -1 on a list of length 5 becomes 5 rather than 4. The cap at Count then hides nothing, and the last element stays inside the search range. The doc comment even describes that "plus one" behaviour. The fix is to add only list.Count, so a negative end lands where Python would put it. I won't bother with a special case for -1, since the plain addition handles every negative value the same way.

A very negative end, such as -10 on 5 items, still comes out negative after the addition. The existing start < end check should then give an empty range and -1, but I want to confirm that path. The same generated IndexBy pattern appears across the other list wrappers, so each of them gets the identical one-token change, and I'll fix the comments that give the old "-1 becomes 5" examples. Tests should cover three cases on 5 items. First, end -1 excludes the last element. Second, end -2 excludes the last two. Third, a large negative end returns not-found.